The order-booking and order-lookup methods in the SELRINIA logistics integration use confusing local names: the outgoing request object is called "wsmetod" and the ShipRate client is called "httpUrlClient", though it is neither a method nor a plain HTTP URL client. Rename these locals so the code reads clearly. Behaviour must stay exactly as it is.

Both methods follow the same shape. They fill a header with empty userId, appKey and token, wrap it with the info array into a request (addOrderRequest in one, getOrdersRequest in the other), create a new ShipRateClient("SELRINIA") typed as ShipRate, and call addOrder or getOrders. The local holding the request is named "wsmetod", which is misspelled and wrongly suggests a method. The client local is named "httpUrlClient", which says nothing about what it is. I'll rename them to "request" and "client" in both methods so they stay consistent. The names are local, so nothing outside these methods needs to change.

I'm deliberately leaving everything else alone. The comment notes that a client is created per call and never closed or disposed, and fixing that would change resource behaviour. The "Y" status check and the empty-string return also stay as they are, along with the return of getOrdersResponse.message. This is a pure rename, so there is no new behaviour for a test to pin down. A successful compile, plus any existing tests that cover these calls, is enough.